When UDP provisioning listening stops, the UDP clients are never closed, so sockets stay bound and any receive still pending leaves its callback to throw from a background thread. The HTTP helper can also leak a response or reader if reading fails. Listening should shut down cleanly and release its sockets and HTTP resources every time.

Today GotProvisionMessage calls EndReceive with no guard, so a receive that fails or is still pending when its socket closes throws inside the async callback, and the handle is never set. The loop that waits on each listener's _handle ends without closing any _udp_client in _listening, so the sockets stay bound. I want to close every client in _listening once that loop exits. Then EndReceive needs a try/catch that sets _payload to null and still calls _handle.Set(). Signalling the handle lets the loop go on to start the next receive after a failed one, and a closed socket no longer ends in an unhandled exception. Code that reads _payload probably needs a look so it copes with null.

The HTTP fetch closes the response and reader only on success. If ReadToEnd throws, the outer catch swallows the error and both stay open. Nested using blocks close them on every path and return ReadToEnd directly. A test should check that after listening ends the ports can be bound again, and that a receive cut off by the close does not raise an exception.